The Write and Read methods in this part of the Protocols_c serializer use numbered locals such as diskVal2, diskVal3, token1, token7, tmp2, enumerator4 and obj5. From these names you cannot tell which message field a line handles. That makes it hard to check a field number or wire type against the member it belongs to, and easy to pair the wrong value with a header. I want these locals named after the field or role they carry, so each block reads on its own. Wire behaviour must stay exactly as it is.

Each Write method here reads one member into a local, skips it when it is default, null or empty, then writes a field header and the value. The locals are named by position: diskVal, diskVal2, diskVal3, diskVal4. So in one message diskVal3 is insideAnnouncement, and in the next it is outsideAnnouncement or lastViewInsideAnnouncementTime. The repeated-field loops use enumerator4, obj5 and token7. The sub-message reads use token1 and tmp2. None of the numbers mean anything, and they do not match from one method to the next. When I check that field 3 really goes with the member I expect, I have to trace the assignment back each time.

The fix is purely a naming one. Each per-field local takes the member's name: result, insideAnnouncement, outsideAnnouncement, lastViewInsideAnnouncementTime, defendPositionId, guildApplys, playerRecords. Loop machinery takes role names: enumerator, item and token. The decoded sub-message takes the type's name, for example guildBuildingInfo or guildApply. I am leaving the first diskVal in each Write method alone in this pass, and also tmp and diskVal in the read paths, because those still sit next to untouched code. I considered one generic name reused for every field, the way the other serializer file reuses num and num2 across assignments. I rejected it, because the point is to see the member at the place of the header, and a shared name hides exactly that.

The main risk is name clashes. C# rejects a local whose name is already used in an enclosing or overlapping scope. So result, token and item must not collide with a parameter or another local in the same method. The loop's token is declared inside the while body, so it is new on each pass. The reader's token lives inside its own braced block within the case. I expect both to compile cleanly, and the build will confirm that. The member names themselves are fine as locals, because the members are always reached through value., so a same-named local cannot be confused with them.

Nothing about order, conditions or calls may move. The null-and-empty string test stays the same. So does the default(Int32) and default(Int64) skip, StartSubItem paired with EndSubItem on the same token, and passing null to Read so that each list entry is fresh. AppendExtensionData still runs last. The comments that explain the wire format stay where they are, next to the code they describe.

Other Protocols_c serializer sources get the same treatment at the same time: num1, num2, num3, obj2 and so on become callback, someId, robType, resetCount and obj. The remaining message methods in this file probably follow the same pattern and still need a look, so that the naming is consistent rather than half done.

Since behaviour must not change, the test should be a round trip at the byte level. Serialize a set of representative messages through Write and compare the bytes with what the current code produces. The set should include zero and non-zero ints, zero and non-zero longs, null, empty and non-empty strings, and empty, null and populated lists of GuildApply and PlayerRecord. Then read those bytes back and check every member, including that a null sub-message result leaves guildBuildingInfo as it was. Any difference in the bytes would mean a local got swapped during the rename.